A booster spawn command names the local that holds the spawned BoosterView `enemy`, which is misleading. It reads as if an enemy is spawned. The name should say it is a booster, so readers and maintainers are not confused. Behaviour must stay exactly the same.

The command gets the pool registered under `SpawnDesc.Type` from `injectionBinder`. It takes an instance, grabs its `BoosterView`, parents it under `GameView.EnemysContainer`, and calls `Spawn(SpawnDesc.Type, config)`. The local is called `enemy`, probably because this was copied from an enemy spawn command. Nothing in the code treats it as an enemy apart from the container it goes into. I rename the local to `booster` so the name matches its type. This sits alongside similar naming cleanups elsewhere, such as the skin-index command's `nextLevel`/`idx` locals.

I leave `GameView.EnemysContainer` as is. Renaming it or giving boosters their own container would touch shared view code and could change behaviour or scene setup. Keeping the change to this one local keeps it purely cosmetic. The known edge cases stay as they are: only BR1 has a registered pool, and a pooled prefab without a `BoosterView` makes the `Spawn` call throw. A test need only confirm that spawning a BR1 booster still parents it under the enemies container and calls `Spawn` with the type and config.